A video that a mobile user only rated, without ever watching it, is counted as watched. This inflates the user's watched count, the per-product completion percentage and the overall completion percentage. Only videos actually watched should count. The campus report's "next video" link also uses plain http and should use https. The API tests should cover both behaviours.

In the rating and watched flows, a user's video progress lives in ProductQuizUserMobilePrize rows. A rating probably creates one of these rows with WasView left null. QuizVideoController recomputes WatchedCount with a lambda that treats a null WasView as true. UserMobileController's completion-percentage endpoint filters the same way. So a rating alone is counted as a view. I could skip rating-only rows some other way, but the cleaner fix is to make null mean "not viewed" in every place that reads WasView. The product detail's LoggedUserCompletionPercentage probably has the same default and still needs a look.

While I'm in the percentage endpoint, I'll guard against zero active videos, which would otherwise divide by zero. The campus report builds VideoUrlFormatted with an http prefix, and that changes to https.

The test uses a fresh user and a fresh product with two videos. It rates one video and watches the other. It then asserts that WatchedCount is 1, that product detail reports 50, and that the overall percentage equals (int)(100m / active video count). In the campusLG user report test, I'll assert that NextVideo's VideoUrlFormatted starts with https://.